TimeoutConnector.Connect can report a connection that is not there. It seems to count a ping that throws, for example a remoting failure from an unreachable object, as an answer. It may also let a late reply to an earlier call satisfy a later Connect. Connect should return true only when the current ping succeeds within the timeout, so monitoring does not report dead objects as reachable.

The test for TimeoutConnector checks only three things: a fast ping connects, a ping slower than the timeout does not, and a null target throws ArgumentException. Nothing checks what happens when AnswerPing throws. Nothing checks that a slow answer from one call stays out of the next call. I suspect Connect waits on a signal or flag that the ping thread sets whether or not AnswerPing succeeded, and that this state is shared across calls. That would make a throw look like success and would let a late completion leak forward. The connector itself still needs a look to confirm this. The fix should keep each call's result separate and count only a true return from the ping as success.

To pin this down, I add an Unreachable flag to the PingTarget test double. When it is set, AnswerPing throws a RemotingException after its delay. One assertion checks that such a target does not connect, even with a 2000 ms timeout. For the stale case I use a target with a 300 ms delay and a 50 ms timeout. The first Connect must fail. After sleeping 500 ms, a second Connect must also fail, because the late answer to the first call must not count for the second.